The video server mishandles several failure paths. A failed DVR login, which comes back as -1, is still treated as a successful login, so logout is later sent for a handle that never logged in. When a stream opens but capture cannot start, the play request still reports success and the stream stays open. If two clients fail in a row while data is being sent, one is skipped and stays in the list. Each failure should be reported and cleaned up, so later plays and shutdowns start from a clean state.

Login compares `_hdev.ToInt64()` with 0xffffffff. As a long, that constant is 4294967295. A failed login comes back as -1, and `ToInt64` probably sign-extends it to -1 whether the process is 32- or 64-bit, so the check never matches. Login then reports success, and Logout goes on to call logout on a dead handle. I will cast the value to `uint` before the comparison, so only the low 32 bits are compared and -1 matches. Logout must use the same test so the two stay consistent.

In StartPlay, when the condition that guards the "工作中." status is false (probably capture failing to start), the code falls through to `return true` and leaves the stream open. I will add an else branch that calls `StopPlay` and returns false. That way the caller sees the failure, `_dwStockIntPtr` goes back to -1, and the watcher loop ends. I prefer this to leaving the stream half-open and retrying later, because StopPlay already holds the teardown order.

Inside StopPlay, `talsarixReadDataCallBackEx` is set to null before `MP4Net_ClientStop`. The delegate could then be collected while native code can still call it, so I will clear it only after the stop call. In the send loop, a failed client is removed at index i and the loop then moves on, which skips the client that shifts into that slot. Decrementing `i` after the removal fixes that.

Separately, server shutdown should close and clear all client sockets. Tests should check that a login returning -1 gives false, that a capture failure gives false with the stream closed, and that two consecutive failing clients are both removed.